Hashing an immutable asset through the host session currently requires callers to pass a progress callback, even when they have no progress to report. Callers without one should be able to hash a file by giving just the path and size.

Right now HostSession.HashImmutable takes a path, a size and an Action<long,long> progress callback. It takes the gate lock, checks the session is alive with CheckAlive, and forwards all three to assets.Hash. The callback is a required parameter. That forces callers that don't track progress to write out null or a dummy lambda. The constructor and Open already treat progress as optional by defaulting it to null, so this method is the odd one out.

The smallest fix is to give progress a default of null here, matching Open. I prefer that to adding a two-argument overload, which would add another method for no gain. Existing callers compile unchanged. Passing null should be fine, because the constructor already passes a possibly-null progress to VerifiedAssetCache.HashStream. It is probably worth confirming that assets.Hash tolerates null the same way. I will then simplify the callers elsewhere that currently pass null. A test should hash a file with no callback and check that the result equals the digest produced when a callback is supplied, and that AssetBytesHashed still increases.